Every text report form has to cast `OutputRecord.Data` to an object array before it can read a field. This clutters each `Generate` method, and a record built with the wrong kind of data only fails at run time. Forms should index `record.Data` directly and produce exactly the same output as today.

In this form, `Generate` reads year, code and name from `record.Data`. Each read first casts it with `(object[])`, then casts the item to `string`, and passes it to `TextField` at columns 0, 5 and 8 with widths 4, 2 and 60. The import and export forms that change alongside it repeat the same pattern. The cause is probably that `OutputRecord.Data` is declared as plain object, so every consumer casts it. I would rather type `Data` as an object array on the record than hoist the cast into a local in each form, because a local only hides the cast and keeps the run-time failure.

The `(string)` cast on each item stays, so a null item still passes through as null. The comment's requirement of at least three items also stays, and a shorter array still throws on indexing. The other `TextOutputForm` subclasses need the same edit, and every producer that assigns `Data` probably needs a look to confirm it supplies an object array. A test should pin down that a three-string record still renders at the same columns and widths as before.